The calculation host hands its workbook culture to functions under inconsistent names. The date functions here read it as `Formats`, while other function files use an unclear member named `gn`. This makes it hard to see that all of them use the same locale data for parsing, calendars and number formatting. I want every function to get the culture from the host through one clearly named accessor. Date parsing, time parsing, week numbers and end-of-month results must stay exactly as they are for any workbook culture.

In this file the date functions use `args.Host.Formats` for their culture data. The date-value path passes it into `DateValueFunction.ParseDate`. The time-value path casts it to `IFormatProvider` for `System.DateTime.Parse` and keeps only the time of day. The week-number path takes its `Calendar` as a `CalendarHelper`. The end-of-month path uses it twice: once for `ValueConversion.ParseNumber` when the start argument is text, and once for `Calendar.GetDaysInMonth` after `AddMonths` has clamped the day. Other function files reach the same object through `Host.gn`. They call `ParseNumber` and `TryParseNumber` with it, pass it to `CriteriaEvaluator.MatchCriteria` and `MeasureWidth`, and read its `i` and `h` members. So one object goes by two names.

I plan to switch every call site to a single `Culture` member on the host rather than keep `Formats` as an alias or leave `gn` alone. Aliases would keep the confusion alive. Each caller still needs the same abilities: a format provider, a calendar, number parsing and the inner `i`/`h` pieces. So `Culture` must expose all of them with the same types, or the casts and `Calendar` lookups will not compile. I still need to check how the host defines the new member and whether any other files use `Formats` or `gn`, because those must move too or the old names cannot go. The comment in the time-value path still says "workbook formats". It is harmless, but I may reword it.

Behaviour must not change. A test should run DATEVALUE and TIMEVALUE on locale-dependent text under a non-invariant culture. It should check a week number across a year boundary, which uses the culture's calendar. It should check end-of-month with a text start date and with a Jan 31 start plus one month, which lands on the last day of February. It should also confirm that unparseable text still returns #VALUE!.